The model classes are moving out of the bare `Models` namespace into `dentatsukun.Models`, under the app's root namespace. Pages in `dentatsukun.Views` that still import `Models`, the schedule page among them, will stop compiling once that happens. The error handlers on these pages also hard-code `string` as the type of whatever `LogMessage.displayError` returns, which ties every catch block to that exact declaration. The pages need to build against the relocated models. The offline handling must stay exactly as it is today: a null result from `displayError` still shows the "internet offline" alert.

Right now the schedule page imports `Models` alongside `dentatsukun.Datas`. Its catch blocks in `OnAppearing`, the two handlers labelled `DisplayLoading()`, `initApi`, `getScheduleData` and `listView_ItemTapped` all follow one pattern. Each calls `new LogMessage().displayError(...)` with the exception, `config.currentAccount.server_address`, `config.currentAccount.uid` and a tag string such as "[ERR:SchedulePage.getScheduleData()]". Each stores the result in a local typed `string`, or `String` in `initApi`, then checks it against null. A null result is read as "the device is offline" and triggers a `DisplayAlert`. Some alerts use `AppResources.Internet_Offline` and `AppResources.Check_signal_status`; others use literal Japanese text.

The models namespace is being brought under the project root, so this file's `using Models;` has to become `using dentatsukun.Models;`. The other views that reference model types need the same edit, probably every one of them. I'll also search the project for remaining `using Models;` lines and for anything fully qualified as `Models.`, since one stale import breaks the build. Whether anything outside the views, such as XAML namespace declarations or the `Datas` layer, names the old namespace still needs a look.

For the `displayError` callers, the simplest way to stop hard-coding the result type is to declare the locals with `var`. The only thing each catch block does with the value is compare it to null, so `var` keeps that comparison intact. The call sites then no longer depend on whether the method's declared return type is spelled `string` or something compatible with it. I'm not changing the null-means-offline convention itself; that would ripple through every page. I'm also leaving the alert texts untouched. Mixing `AppResources` with literal strings is a separate cleanup, and keeping this change mechanical makes it easier to review across the account switch, account management and health detail pages, which get the same treatment.

There is one edge case with `var`. If `displayError` ever returned a value type, the null check would stop compiling, so I'll confirm its signature stays a reference type. If it became something like a `Task`, the comparison would still compile but would never be null, which would silently suppress the offline alert. I'll check the `LogMessage` declaration before relying on inference. The `initApi` block uses `String` rather than `string`; with `var` the two spellings no longer matter. `config.currentAccount.uid != null` still guards the two `DisplayLoading()` handlers, so behaviour when no user is loaded stays as it is.

Verification is mostly a clean build of the shared project, with no references left to the old namespace. Beyond that, a test should pin down the observable contract. When `displayError` yields null inside one of these handlers, the offline alert is shown. When it yields a non-null value, no offline alert appears. `getScheduleData` should keep returning null to its caller in the failure path.